Source comments across the OCR code carry internal tracking prefixes such as "P8:", "P9:", "P12:", "KPO-01:", "Gap 8" with dates, and "(PRD 6.x)" references. These tags mean nothing to someone reading the code later and clutter the explanations. Strip them so each comment keeps only its plain description of what the code does and why.

In ScanWorkspaceViewModel the deferred OCR loop has three comments that open with bare labels. "P12" sits on the early ThrowIfCancellationRequested. "P9" explains fetching a fresh page through pages.GetByIdAsync in the current scope. "P8" explains recording a failed OCR attempt so the page moves from Queued to Failed. The explanations are useful, but the labels point at a review list that nobody reading the code can look up. So I am dropping only the prefix, capitalising the first word where needed, and leaving the rest of the sentence and its line breaks as they are.

I am not rewording or expanding the comments, and the executable lines stay untouched, so behaviour does not change. I am applying the same cleanup to DocumentsViewModel, OrientationDetector and OcrQueueService. In the 0.55 threshold comment I keep the "0.70→0.55" note and replace the dated tag with "softened". No test is needed beyond confirming the build still compiles. I will search the rest of the project for leftover "PRD" and "Gap" tags, as other files probably carry them too.